When a checkout ends, the app loses the customer's session with the back end. This happens whether the customer taps OK on the order confirmation or the checkout site returns to the groceries pages. The order is placed, but the customer comes back to a home screen that no longer treats them as signed in, and their orders can't be listed. After checkout, the customer should land on the home screen with the basket closed and the empty basket behind it. They should still be greeted by name and see the new order, and My orders should list it next to the earlier pending ones. Four-hour delivery slots also need coverage: picking one on a later day and booking it.

The app-side `ClearCookies` deletes every cookie in `NSHttpCookieStorage.SharedStorage` and then calls `Controller.Instance().ClearCookies()`. The first part makes sense at the end of a checkout, because the web views' cookies from the checkout site shouldn't linger. The second part probably tears down the app's own session with the back end as well. The checkout flow likely calls `ClearCookies` when it finishes, though I still need to confirm the exact call sites. If it does, every completed checkout quietly signs the customer out of the back end even though the UI still looks signed in. The current confirmation test never exposes this. It only checks the empty basket and the order card, and it hides the basket by hand before looking at the dashboard.

The fix I want is narrow: `ClearCookies` forgets only the web views' cookies, and the back-end session ends only on sign-out. I'll drop the controller call and document that rule on the method. One alternative is to re-authenticate after checkout. That adds a network round trip and a failure mode just to restore state we never needed to throw away. The other alternative is to stop clearing cookies at all, which leaves the checkout site's cookies behind. Neither is better than splitting the two concerns.

The risk is that other callers relied on `ClearCookies` to end the session. The sign-out path is the obvious one, and I need to check that it ends the controller's session directly rather than through this method. If it doesn't, sign-out would leave a live session behind. The two ways a checkout ends also need to behave the same. One is OK on the confirmation page. The other is the site navigating back to the groceries pages, which shows the `AVOCADO_CHECKOUT_DONE_OR_SLOT_EXIRED` alert. Both should end on the home screen with the basket closed.

For tests, I'll rework the confirmation scenario around what the customer sees after tapping OK. It should wait for the dashboard container with `IsBasketShown()` false, without hiding the basket manually. It should find the order-placed card containing the booked time and check that "Hello Jane" still appears. Then it should open the basket to confirm the summary reads "0 items £0.00 £0.00 saved", and finally open My orders and wait for two rows: Jane's existing pending order and the new one. A second scenario loads the groceries address into the checkout web view, answers the alert with OK, and checks the same home screen and two pending orders. My orders only loads when the session is intact, so the row count is what actually pins the bug down.

Both scenarios share setup, so I'll extract three helpers. One signs in with apples, books a home delivery slot from the basket and presses Checkout. One drives the checkout `UIWebView` to a given address. One asserts the two pending orders. The My orders helper in the orders tests is private, so it has to become internal for these tests to reuse it.

While I'm in the slot tests, the 4-hour mode has no coverage. That test will open the slot chooser and flip the visible `GrocerySegmentedControl` to segment 1, sending `ValueChanged` as a real tap would. It then waits for the slot table to be replaced. After that it taps the first button in the second `DayView` and books through the usual path. Finally it parses the returned "start - end" text and asserts the span is exactly four hours, so a wrong slot length or a table that never switches will fail visibly.